The two manual slow-jog handlers each copy RateS into a local variable that is only ever passed once to CtlClass.std_SetSpeed. The extra local adds noise to short, nearly identical methods. Tidy this up so the jog code reads cleanly, with no change in behaviour.

Both jog handlers currently read RateS into a local called rate. They halve FastS and SlowS into fast and slow, then call CtlClass.std_SetSpeed(slow, fast, rate). Afterwards they clear WR_Move_Stp and move toward -999999 or 999999. The rate local is never changed and is used only once, so it does nothing. I'm dropping it and passing RateS straight to std_SetSpeed. I'm keeping fast and slow as locals because the comment explains the halving and integer-division rounding through them.

Behaviour should be the same as long as reading RateS gives the same value at the call as it did before fast and slow were computed. If RateS is a property with side effects, it is still read exactly once, so that holds too. The halving, the move targets and the Wait_Ready ordering stay as they are. A test, if there is any harness around CtlClass, should check that std_SetSpeed still receives SlowS/2, FastS/2 and the unchanged RateS in both directions.